Every door exported by the plan template builder uses the generic "door" definition and is scaled to its width. That holds even when the width matches one of the shipped door definitions. A standard-width door should be exported against its own definition, so the reader sees the real door type instead of a stretched generic one.

Right now PlanTemplateBuilder writes DefinitionId as the constant DoorDefinitionId ("door") for every door. It sets Scale to the door's DOOR_WIDTH in mm divided by that definition's width. So a 900 door comes out as "door" scaled up, even though DoorHelper.DoorDefinitions already ships per-width definitions, door600 through door1000. I'll pick the definition per door. I'll snap the width with FinchHelper.SnapWidth and look for a shipped definition, other than "door", whose Width matches. If none matches, I fall back to "door". Scale is then computed against the chosen definition, so a matching door gets a scale of about 1 and DoorHelper.GetEffectiveWidth still returns the width. Odd widths keep the scaled fallback, and the doc comment on the constant should say that.

The existing test loads the "810" symbol. 810 probably has no shipped definition, so it only exercises the fallback. I'll switch the test to load "900" and assert that definitionId is "door900" and that the effective width is 900.